After I create, delete or import a profile, the status bar sometimes says the operation succeeded even though reloading the profile list failed, which hides the real error. Also, after a reload the window can keep working with an outdated set of rule profiles. The success message should only appear when the reload actually worked, and the rule profiles should always match the freshly loaded collection.

The create-draft, delete and import handlers each call LoadProfiles and then unconditionally set StatusText to a success message. If the reload fails and reports that through its result, that overwrite masks whatever the failure path showed. I want each handler to return early when LoadProfiles reports failure. That means LoadProfiles must return a bool that is true only on a completed load. I still need to check its signature and its failure paths, making sure every early exit returns false and that _loadingProfile is handled correctly there. Catching a thrown exception instead would not help, because the failure is probably handled inside LoadProfiles rather than thrown to the caller.

Separately, inside the load, _allRules is not refreshed from collection.RuleProfiles. Anything that reads it probably sees a stale list after a reload. I'll assign it right after SyncHomeProfiles and before ApplyProfile and RefreshRuleList, since those may depend on it. Tests should check two things: a failed reload leaves the status text unchanged by the handlers, and _allRules matches the collection after create, delete and import.